Pooled cats that get recycled sometimes misbehave right after they respawn. A wait timer started before the cat left can still fire and push it into its next state, and a stale move-completed flag can carry over. A reused cat should start clean every time it is initialized.

Today initializeCat resets Leaving, MoveSpeed and WaitTime, and it sets the state back to None, but it never clears IsMoveCompleted. A cat pulled back from the pool can therefore still report that its move is done. The wait branch subscribes to Alarm.timer(WaitTime), and that subscription is filtered only by !Leaving and activeInHierarchy. Once initializeCat sets Leaving back to false and the object is active again, a timer armed during the earlier life passes both checks and calls changeNextState on the new life. I reset IsMoveCompleted in initializeCat. I also end the timer with TakeUntil(CurrentState.Skip(1)), so any state transition, the reset to None included, disposes it. Skip(1) is needed, probably because CurrentState replays its current value on subscribe, which would otherwise end the timer immediately.

A Where check on a generation counter would also work, but tying the timer to the state stream covers every transition without extra bookkeeping. The spawner now activates the object after initializeCat and disableRhythm, so the cat is never active in a half-initialized state. A test should leave a cat mid-wait, respawn it, and check that the old timer does not advance its state.